Paging TB_FeedBack through either FindAsPage overload does not honour the caller's ordering. _id descending always stays the primary sort key, so a requested order such as a date or a name only breaks ties on _id, which never happen. The IMongoQuery overload also drops the fields projection. Paging should sort by the caller's keys the way FindAsByWhere does, and it should return only the fields that were asked for.

Both FindAsPage overloads for TB_FeedBack build a SortByDocument that begins with _id set to -1 and then append each orderby entry after it. _id is unique, so the first key settles the order completely and the caller's keys never have any effect. The existing comment on the expression overload even describes this as being unlike FindAsByWhere. The fix is to keep _id descending as the default only when orderby is null or empty. When the caller does supply keys, I call sortby.Remove("_id") before adding them. Moving _id to the end instead would still leave a tiebreaker, but it would not match FindAsByWhere, so I drop it outright. If a caller passes _id itself in orderby, it is simply added back with their direction. The IMongoQuery overload also passes null for fields to this.dal.FindAsPage. It should forward fields.

The same pattern probably appears in other DAL classes (TB_TCaches, TB_Account, TB_System_Config, TB_Function, TB_YWGCharCount), and they need the same treatment. TB_YWGCharCount currently removes "Id" instead of "_id". Both sort comments need rewriting. A test should check that orderby {Key: 1} produces a sort of just {Key: 1}, that a null or empty orderby still gives {_id: -1}, and that a fields array limits the returned fields through the query overload.